Callers that check whether a grid cell can be moved have no way to ask whether the tile sitting on it is moveable in its own right, apart from whatever else the tile's moveability check considers. Some game logic needs that narrower answer to decide moves correctly.

Today IsMoveAble on GridTile starts from gridData.moveable, adjusts it when gridDecorationList has entries, and then, if HasTile() is true and gridOnly is false, returns tile.IsMoveable() combined with the grid's own flag. The tile is always asked the same parameterless question, so a caller can either ignore the tile entirely via gridOnly or get the tile's full verdict. There is no middle option. I add a second optional parameter, tileOnly, defaulting to false, and pass it straight through to tile.IsMoveable. The default keeps every existing call site behaving exactly as before.

Forwarding a flag is preferable to adding a separate method on GridTile, because the grid-flag and decoration logic stays shared and the existing gridOnly pattern is mirrored. The tile class's IsMoveable probably needs a matching parameter, and any subclasses that override IsMoveAble must update their signatures. Tests should confirm that default calls give unchanged results, that gridOnly still bypasses the tile, and that tileOnly reaches the tile.